The code is cluttered with redundant casts that do nothing. Calls like QueueRedraw and reads of Visible on our own widgets are wrapped in casts to CanvasItem, packet IDs are cast to ushort, and ToUInt16 results are cast to int. They make the code noisy and harder to read. Remove them without changing behaviour.

In MailWindow, the code casts _pegarTudo, _limpar and _rPegar to CanvasItem before calling QueueRedraw. These widgets derive from Godot nodes, so they probably already inherit QueueRedraw, and the casts add nothing. The same pattern appears in WorldScene. It has Visible checks on PartyWin, Menu and Character and GetGlobalTransformWithCanvas on AssistenteWin. It also has (ushort) casts on handler keys and (int) casts around BitConverter.ToUInt16, which C# converts implicitly anyway. I'll just drop the casts.

The one risk is a custom type that declares its own QueueRedraw or Visible with `new`. Then the cast would pick the base member, and dropping it would change which member runs. I still need to check the button and window classes for any shadowing member. Packet lookups should behave the same if the handler dictionary is keyed by ushort. Nothing new needs a test. Existing behaviour should hold: the buttons still redraw after their Texto and Desligado change, and the test hooks still fire handlers 0x0229 and 0x0144.